On the clock-characterization alignment wizard, the first step can fail when the form's Load is slow. The hardware's initial report can come back before the form is fully created, so the report is lost and the wizard stays stuck with Next disabled. The wizard should reliably receive that report, however long Load takes.

Right now, when the wizard enters the first step, it sets _IsMeasurementDisabled, disables btnNext and subscribes OnInitReturned to AlignmentActivityCompleted. Then it immediately queues InitCharacterizeClock on the threadpool. That code probably runs during form construction or Load. If the service finishes quickly, the completion event fires while the form's handle may not exist yet, so the handler can't marshal the report onto the UI thread. The result is that the step never advances.

I'll keep the subscription where it is and postpone only the queuing. Calling BeginInvoke with a MethodInvoker posts the work to the message loop, so it runs once the form is up and Load has returned, and any report after that can be marshalled. This needs System.Windows.Forms for MethodInvoker. I'll want to check that a handle exists at this point, because BeginInvoke throws without one. The UI test should add a Load handler that sleeps, so the report races with form creation, and then assert that the step advances and ClockCharacterizations increments.